The event handlers in the sensor settings form have misleading names. The light-mode box GZMSBox is wired to a handler named after uiComboBox1, and uiComboBox1's own handler has an auto-generated "_1" suffix. Each handler should carry the name of the control it serves, so the wiring is readable and maintainable.

In the designer code, GZMSBox.SelectedIndexChanged is hooked to uiComboBox1_SelectedIndexChanged. That method's summary says it sends the light mode (光照模式下发), so it really belongs to GZMSBox. The real uiComboBox1 is hooked to uiComboBox1_SelectedIndexChanged_1, which loops over the SensorControl items in flowLayoutPanel1. Anyone reading the designer would assume GZMSBox shares uiComboBox1's handler, which is wrong. I am renaming the light-mode handler to GZMSBox_SelectedIndexChanged, which frees the plain name, and then dropping the "_1" suffix from uiComboBox1's handler.

The two renames must happen in the same change, both in the code-behind and in the designer wiring. Otherwise the names collide, or a subscription points at a method that no longer exists and the build fails. While I'm in these files I'm also fixing the two handleQueryXpszParam calls to match the XPXZBox name, and renaming the byte parameter intValue to sensorId. A quick check should confirm that changing each combo box still fires its original logic: light mode for GZMSBox, and the per-sensor loop for uiComboBox1.